Several desktop test classes (the DSIJ/MSA window tests, the company-file window tests and the DSN window tests) each carry their own copy of the code that creates a fresh MariaDB database from the App.config settings and opens it as a payroll company file. The copies drift and clutter each test class. The tests should share one way of getting a new, empty company file. Only the database name prefix should differ between them.

Today each test class holds its own static SbfSqlDialect from UbiMySqlDialect.Instance. Its _newCompany reads the admin password, server name and admin login through SctConfiguration, then calls CreateDataBase with a prefix such as "dsijw_" plus a GUID. It builds a UbiCache over PaieWorld.Instance and runs BeforeCacheInitialized, InitializeTables and CacheInitialized before casting RootObject to IPaieMainManager. DsnWindowTests already split the opening into its own _open helper, but the same sequence still appears three times. I'll put it in one internal static helper in the test project that takes the prefix and returns the main manager. A prefix argument keeps each test's databases recognisable by name, which a shared test base class would not do more simply.

In this file the change means the _dialect field goes away. _newCompany calls the helper with "dsijw_", and the transaction scope and société setup that follow stay as they are. The SecureString and configuration usings may become unused here and should be checked. DsnWindowTests still reads adminPassword locally, probably now dead. The existing window tests should pass unchanged, which shows the shared path opens the database the same way.